The end-to-end tests can only set the user's policies once, while the fixture is being built, so no test can change a policy partway through and watch the agent react. Tests also have no way to press keys or click in a dialog the agent opens. Cleanup only sweeps leftover processes named mono or mono-sgen, so a helper started under another name can outlive the test and disturb the next one. On Linux, placing a dialog over its parent window should not touch Windows-only calls; the form should simply stay centred on screen.

Right now the constructor writes the registry directory under home/.mono/registry and a values.xml file inline. That file holds the AgentPort value plus whatever policies string came in. Because this happens only once, a test cannot rewrite the policies later. I'll move that write into a protected SetPolicies(string) method, and the constructor will call it. The file always carries the AgentPort entry built from the probed port, so callers pass only the extra policies and never lose the port. Calling it later replaces the whole values.xml, which is the behaviour I want. Whether the agent re-reads the file while running is something the tests have to show.

To drive dialogs I'll add a small static Xdotool helper next to WindowShown. Each argument is wrapped in double quotes with inner quotes escaped, UseShellExecute is off, and the helper waits for xdotool to exit. That wait has no timeout, so it depends on xdotool returning promptly. The test machine also needs xdotool installed. For cleanup, Dispose will loop over Process.GetProcesses() and no longer only over processes named mono and mono-sgen, so anything the test left behind gets caught whatever its name. I still need to check that the loop body limits itself to this user's processes, as its comment says, and skips ones it cannot inspect. Otherwise the wider sweep is far too broad.

In the dialog-placement code, the branch that reads the parent's placement through user32 now also requires the platform to be Win32NT. That way, Mono on Linux keeps CenterScreen. A test should change a policy through SetPolicies mid-run, interact with the resulting dialog through xdotool, and confirm the effect. It should also confirm that no stray processes remain after Dispose.